The login completion code reads more confusingly than it should. Picking the callback result uses a conditional whose two branches do the same thing, and the Turkish failure message escapes apostrophes that need no escaping. I want both simplified with no change in behaviour, so readers don't hunt for a difference that isn't there.

The code races `waitTask` against `PollStoredCallbackAsync` with `Task.WhenAny`, then takes the callback URI with `winner == waitTask ? await waitTask : await winner`. When `winner` is `waitTask`, awaiting either one gives the same result. So the conditional is pointless, and a reader may think the two sources are handled differently. A plain `await winner` says what actually happens. Errors and cancellation still surface from whichever task won. Cancelling `timeout` afterwards to stop the losing task stays exactly as it is.

The `InvalidOperationException` text has `\'` sequences inside a regular C# string. That escape is legal and gives a plain apostrophe, so writing bare apostrophes leaves the runtime message unchanged. It is only noise in the source, and it is inconsistent: the first apostrophe in 'BrisaRa is already bare. Neither edit changes behaviour, so existing tests should pass as they are. A test that asserts the exact message text, or that either race path returns its URI, would confirm this.